Several local names in the firmware updater no longer say what they hold. The application folder is called `mydoc`, the ISP command code is passed as `index`, and delete lists and version patterns are both called `displayFile`. Rename them to describe their contents, with no change in behaviour.

Startup takes the executing assembly's CodeBase, turns it into a local path and gets its directory. It stores that in `mydoc`, then sets SystemConfig.SearchPath to that folder plus "\Firmware". The value is the application folder, not a documents folder, so `mydoc` misleads. In SendMessage2AP, the `index` parameter is the ISP command code, and it goes out as wParam of message 8888 to the window titled "Update". Calling it `command` matches the comment beside it. I'm renaming these to `appFolder` and `command`.

The sibling file reuses `displayFile` for two unrelated lists: the paths to delete and the version patterns checked against EL828.exe's version info. I'm renaming those to `deleteFiles` and `versionPatterns` in the same pass. All of these names are local or parameter names, so callers of SendMessage2AP are unaffected and no logic changes. The only check needed is that the build still compiles. It is probably worth confirming that the firmware search path string and the message sent to "Update" come out unchanged.